Mind map files saved on a machine with a comma decimal locale (German, French and others) store vector positions such as "1,23;0;-5,5". These files do not load correctly when opened under a different locale, and files from dot locales fail the other way. Positions should always be written in one locale-independent format. Files already saved in the comma style must still load. Separately, checking whether a stream holds a valid mind map should return false for malformed XML, such as an empty stream or an unclosed map, instead of throwing.

Two of the vector helpers write a Vector3 or nullable Vector3 attribute with string.Format and the "{0:0.##};{1:0.##};{2:0.##}" pattern, passing no format provider. That means the current culture supplies the decimal mark. The matching readers, DeserializeVector3Attribute and its nullable twin, split on ';' and call float.TryParse with no culture either. On one machine the round trip works. Once a file moves between locales, it breaks. A comma-locale file read under the invariant culture can misparse or fail, and the whole vector falls back to the default or to null. The doc comment already says the vector components use the current culture "unlike the float reader", so the float attribute path probably uses a fixed culture already. Vectors are the odd ones out.

My fix is to make writing deterministic and reading tolerant. Both writers get CultureInfo.InvariantCulture, so every new file uses '.'. For reading, invariant parsing alone would reject existing comma files. I add a small private helper, TryParseVectorComponent. It first tries NumberStyles.Float with the invariant culture, and if that fails it replaces ',' with '.' and tries again. Because ';' is the component separator, a comma inside a component can only be a decimal mark. The "0.##" format never writes group separators, and NumberStyles.Float does not allow thousands separators, so "1,23" fails the first attempt and then parses cleanly as 1.23. I prefer this to parsing with the current culture as a fallback, because the file may have been written in a different locale than the one reading it. The helper sits behind the existing all-or-nothing logic, so a bad component still yields the whole default, or null in the nullable reader, and the three-part length check stays as it is. I update the doc comment to match. CultureInfo and NumberStyles need System.Globalization, and I still need to check that the file already imports it.

The validation method that loops over Reader.Read() has a misleading comment. It claims an empty stream or an unclosed map "fails here" by reaching the final return of mapOpenedFound && mapClosedFound. In practice, XmlReader throws XmlException for a missing root element or for an unexpected end of file, so callers get an exception instead of false. I wrap the read loop in a try and catch XmlException, returning false. I catch only that type so that I/O errors and real bugs still surface. The comment is reworded to say that malformed input is handled by the catch. The final return still covers well-formed XML that lacks an opened or closed map.

Edge cases I have considered. Negative values and exponents parse under NumberStyles.Float. A value like "-0" is fine. A value written as "5" with no decimals parses on the first attempt. Strings containing both ',' and '.' would be unusual, and if the fallback rejects them the reader returns the default, which is acceptable.

Tests should set the current culture to a comma locale, such as de-DE, serialize (1.234, 0, -5.5), and assert the attribute text is "1.23;0;-5.5". They should deserialize "1,23;0;-5,5" and "1.23;0;-5.5" under both comma and invariant cultures and get the same vector. They should also check that a two-part or non-numeric string still gives the default, or null in the nullable reader. For validation, an empty stream and a map element that is never closed should both return false without throwing.